The cleaning tests leave two rules unchecked. The large-file scan is never asked whether a file exactly at the minimum size is kept when there is room for more results. The leftover scan is never tested against the app's own data under the local application data folder. It is also never tested against a roaming folder whose name sits inside an installed program's folder name. Both mistakes would mean offering the user live data to delete, so the tests should pin both rules.

At the moment the large-file test calls ScanLargeFilesAsync with limits that return only big.bin and mid.bin, and it checks that progress reaches 4. That shows the scan ranks and trims results, but not where it cuts at the bottom. edge.bin is exactly 1 MB. I add a second scan of the same root with room for ten results and a 1 MB minimum, and expect big, mid and edge in that order. This makes the minimum inclusive and keeps the size ordering. If the scan compares with a strict greater-than, this catches it. I run the scan before DeleteFile removes big.bin, so all three files still exist.

For the orphan scan, the current assertion only checks that no target is named "EmptyTool" or "SelneRia". The app's own folder is never actually written under LocalApplicationData, so that check passes without proving anything. I write real data there. I also create an empty "Paint Studio 2" folder under Local\Programs and a roaming "Paint Studio" folder with a small file. The non-empty roaming folder means it can't be dropped for being empty, so only the installed-name match can keep it off the list. I assume SoftwareManagerService counts Local\Programs subfolders as installed programs. That still needs a look, and if it doesn't, the test needs a different way to register the program. The containment runs one way: the leftover's name lies within the program's name. A loose match would hide real orphans, so LongGoneTool must still come back as a WholeFolder target and clean to exactly 2048 bytes.